The WPF filtering converters in the Forms.Converters namespace build a list named `removed_rules`. That list actually holds the enumeration members that pass the allowed-rule check and get shown. The name says the opposite of what the code does, so readers trip over it. There are even comments apologising for the mismatch. Rename it across these converters so the code reads the way it behaves. Filtering and ordering should stay exactly as they are.

In `ElementConnectionOrderer`, the loop goes over the members cast from values[0]. Each member for which `ElementConnectionEnumUtils.IsConnectionAllowed` returns true for the `SDRule` in values[1] is added to `removed_rules`, and that list is returned as an array. So the list holds what is kept, in input order. The class summary starts with "Despite the name", and an inline comment explains that matching members are kept "even though the list is named removed_rules". That wording exists only to paper over the bad name. The same pattern is repeated in the sibling converters: the connection-rule filter using `ConnectionEnumUtils.IsConnectionRuleAllowed`, the layout-direction filters, and the switch-based one that accepts Center, Start and End. I'll give them all the same name so they stay consistent.

Renaming the local to `kept_rules` is enough. Inverting the logic to really collect removals would change behaviour for nothing. I'll trim both comments to plain statements, and I'll drop the wider claim that the class name itself misleads; the summary simply states what it keeps. Nothing outside these locals should reference them, so no other code is affected. The catch paths are untouched, so a failure still returns whatever they returned before. A test only needs to confirm that the same members come back in the same order as before.